The updater's FTP login name and password are hard-coded in the source. The account used for downloading patches cannot be changed per install without rebuilding. The credentials should come from the settings file, the same way the FTP server address already does.

Right now XMLCode holds _idFTP as "administrator" and _pwFTP as a literal value. LoadXML_Setting walks the setting nodes and already reads FtpServer into str_FtpServer, but nothing supplies the login. The obvious fix is to follow the FtpServer pattern. I'll add FtpId and FtpPassword cases to the same switch and leave both fields empty by default. I'm not keeping the old literals as a fallback, because the whole point is to get them out of the code. If a settings file lacks these nodes, the login will be empty and the server will probably refuse it. That should end up in the existing failure logging, but I still need to check how the FTP code handles an empty user.

The tests currently start pyftpdlib with XMLCode._idFTP and _pwFTP. That won't work once these fields are empty. The test server needs its own fixed account, and the generated Setting_Option.xml has to carry that account in the new nodes. A test should confirm that an update with credentials read from the file reaches the server. It should also confirm that a refused connection or a broken patch zip leaves LOG.xml's version unchanged. That second check depends on ZipCode.Unzip rethrowing after it logs, so I'm making that change alongside this one.